Showing a price with colour crashes for currency types that have no colour. The boosters and real-money prices such as Real do this, which throws NotSupportedException. Now that store tiles show real-money prices once the store connects, these must render rather than crash. They should be white.

Right now GetColor in the tools class switches over CurrencyType and returns a set colour for None, Hearts and the other listed cases. For any other type the default branch throws NotSupportedException. The price-text builder calls GetColor(type) whenever withColor is set, so formatting a Real price or a booster in colour fails. There is even a comment there that warns about this. The store frame now waits for the store to connect and then refreshes its deals, so real-money tiles will reach this path.

I could add explicit cases for Real and each booster. But a colour is only decoration, so a neutral fallback is better than an exception. White in the default branch covers every type without a colour, including future ones. I'll update the summary comment and remove the stale warning. A test should format a Real value with colour on and check that no exception is thrown and that white's hex appears. It should also check that None and Hearts keep their own colours.